Importing a switch inspection workbook fails when its Info sheet has more than ten rows, for example when a remark is added further down. The import should still succeed and record the measurement, reading only the first ten rows.

LeseInfoDaten reads the Info sheet through an OleDb data reader into a fixed string grid of 10 by 4 and loops on dr.Read() with a counter it never checks against the grid size. An eleventh row makes the write to Stringspeicher go out of bounds. The method comment already admits this and notes that the error is thrown outside the try, so the whole import aborts. The data reader is also never closed explicitly. I could grow the array or switch to a list, but everything that follows probably reads fixed positions in the first ten rows. So the simplest and most faithful fix is to stop the loop once zaehler reaches 10, test that before calling dr.Read(), and then close the reader.

Rows past the tenth are silently ignored, not logged. Fewer than ten rows behaves as before, and I update the comment to match. The test writes a remark into row 12 of the Info sheet. It should show that the import reports ok and that a measurement gets linked to switch "W 4711".